When entering a value in the dialog fails, the form still closes as if OK was pressed, and the "all" button still gets flagged as chosen. Separately, some formatted numbers lose their decimal part. Failed input should count as a cancel, and decimals should be kept.

Both button handlers wrap their work in a try/catch whose catch only calls base.Close(). Control then falls through to the code after the catch. In the first handler that sets DialogResult to OK, and in the second it sets this.all to true. So a failed parse or assignment is reported to the caller as success. Returning right after Close() in each catch is the smallest fix. The form then closes with whatever DialogResult it already had, which is probably not OK, and all stays false. I keep the catch-and-close behaviour rather than reshaping it, so callers see the same flow on success. A test should throw inside each handler and check that DialogResult is not OK and that all is not set.

In the number formatter, once the value is split on the decimal point, one branch pads and groups the digits. The fallback branch returns only strArray[0], which drops the fractional part. It should return the integer part, a ".", and strArray[1] unchanged. I leave the grouping and padding rules alone. A test should pin down that a value reaching the fallback branch keeps its decimals.